The ColorMeasurement model in the CMS resource manager still uses the old TalviTec.PPSP namespaces. The rest of the codebase is moving to the VELDEVAN root, so this file must follow. Otherwise its usings and namespace no longer line up with the projects it depends on.

Today the ColorMeasurement model file imports TalviTec.PPSP.Framework, Framework.Models, Foundation, Foundation.Localizability, PrintService and Services.CEPCalibSeqStructures. It also declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. The sibling Models and ViewModels in the same Cms area are switching to VELDEVAN.*, with the PPSP segment dropped. For example, TalviTec.PPSP.Framework becomes VELDEVAN.Framework. If this file stays behind, its usings point at namespaces that no longer exist. Classes that share the Cms.Models namespace would then split across two namespaces.

I swap the prefix mechanically: TalviTec.PPSP.X becomes VELDEVAN.X for every using and for the namespace declaration. The System usings stay as they are. Some siblings also import TalviTec.ResourceManager.PPSP.Cms, which becomes CALTAVIA.ResourceManager.PPSP.Cms. This file has no such import, though the body below the header still needs a check for fully qualified TalviTec references, like the ones in the calibration view model. The test is simply that the solution builds and the Cms models still resolve each other.